Reloading the game while the start sequence is still running leaves behind what that earlier start put up. This can be the asset update screen with its updater, or the first scene's load with its loading screen. The old screen stays and the new start cannot cleanly bring up its own. A reload should take these down so each start behaves like a fresh one.

ReloadGame stops all coroutines, drops the delay tip and restarts StartGame. The update step keeps its update screen only in a local, so stopping the coroutine mid-update leaves the AssetUpdateMessage clone on screen and its updater alive. Likewise, if StartFirstScene has already kicked off the login load, the LoadSceneMgr is still loading with its loading-process object. The new start's request then probably runs into a load that is already going. I'll keep the screen in a field and, on reload, destroy it and release AssetUpdater. If the scene manager is loading, I'll despawn its LoadProcess, destroy the manager outright and add a fresh LoadSceneMgr. That seems simpler than teaching LoadSceneMgr to cancel itself midway.

The test should pin down two cases. A reload during the update leaves no update screen once login starts loading, and "资源更新完成" is logged exactly once. A second reload while that load waits then logs the login load again, leaves the manager loading, and leaves exactly one SceneCloudProcess.